Saved user settings do not come back the way they went in. When the settings file is loaded, the database IP, account, password and port for both the source and target databases come back in their stored, encrypted form instead of the usable values. The "create HQ stock" option is not kept between runs at all. The settings file paths are also built with a hard-coded backslash. I want a save followed by a load to return exactly what the user entered, so connections work without retyping anything.

The load routine builds the path "TransSetting\UserSetting.bat" with string.Format and a literal backslash. If the file exists, it deserializes a UserSetting with DataContractSerializer and returns it as is. The save routine writes a temporary "UserSetting_Temp.bat" and then deletes and replaces "UserSetting.bat". It does this by copying SourceDB and TargetDB field by field into a fresh UserSetting. IsCreateHQStock is never copied, so that option is always lost on save. The connection fields are stored encrypted, but nothing on the load side reverses that. Callers therefore receive ciphertext where they expect DBIP, DBAccount, DBPassWord and DBPort.

I am keeping the fix inside this model rather than making every caller decrypt. Right after a successful deserialize I loop over the SourceDB and TargetDB objects and run Gfunc.DESDecrypt on those four fields, which mirrors what save does. The save routine always writes both DBSetting objects, so both should be present in files it produced. I still need to check how DESDecrypt behaves on a file written before encryption was added. In save, I add IsCreateHQStock to the object initializer. I am also switching all three path builds to Path.Combine so the separator is not hard-coded.

A test should save a setting with known IP, account, password, port and IsCreateHQStock = true, then load it back. It should assert that every field matches and that the four connection fields come back as plain values. A second check should confirm that a missing settings file still returns the unsuccessful response unchanged.